Several locals and one parameter in the dental processor class have names that say nothing about what they hold. The dot-product result is called `fb_1`, the per-part occlusal axis is `vector`, the copied event handler is `xform`, and the dispose flag is `A_0`. Readers have to reverse-engineer each one. The wanted outcome is descriptive names that match their role, with no change in behavior, so the code is easier to review and maintain.

The code works, but four names hide their meaning. In the facing check, `fb_1` holds the dot product of `a` and `b`, which is compared against -0.1f. In the occlusal-axis summation, `vector` is each part's `AxisOcclusal`. It is skipped when it is NaN, infinite or zero, and otherwise added to `retval`. In the property-changed raiser, `xform` is the local copy of `mPropertyChanged` that guards against a concurrent remove. The `Dispose` override takes a bool called `A_0`. I'm renaming these to `dotProduct`, `partAxis`, `handler` and `disposing`. Those names match what the surrounding comments already describe, and `disposing` is the conventional name for the dispose-pattern flag.

These renames are all local, so nothing outside this file should need to change. The one thing to check is that no caller passes the `Dispose` argument by name. That seems unlikely for a protected override, but it is worth a quick search. I'm keeping the rest as it is: the cast to float, the threshold, the `GC.KeepAlive(this)` call, the local-copy-then-invoke pattern and the `MarshalAs(UnmanagedType.U1)` attribute. No new test should be needed. The existing tests that cover the facing check, the axis summation and dispose should pass unchanged, which is what shows the renames left behavior alone.